After a PlayerProfileDB is loaded from a save, its id lookups are not ready. Adding an NPC profile whose id already exists creates a duplicate instead of updating the stored one, and generating a new NPC id can hand out an id that is already taken. Calls that read the id lookups should work correctly on a freshly loaded database without the caller having to prepare anything first, so loaded saves behave the same as databases built in memory.

Right now only the string overload of GetPlayerProfile rebuilds the id indexes lazily when m_IsInitialized is false. AddOrUpdateProfile, UpdateNPCProfileExceptGameplay and GenerateNewNPCId read m_NPCSIds and the other indexes as they are, and the comment near the end of the list-changing code admits this. A loaded database probably starts with m_IsInitialized false and empty indexes. In that state AddOrUpdateProfile's ContainsKey check on m_NPCSIds misses an existing AIPlayerN2 and appends a second copy. GenerateNewNPCId starts at npcCount + 1 and steps up until it finds an id not in m_NPCSIds. With one NPC it tries AIPlayerN2, misses the stale index, and returns that taken id.

The fix is to use the same guard GetPlayerProfile already uses: call Initialize() when m_IsInitialized is false, at the top of AddOrUpdateProfile (after the early return), in the NONPLAYABLE branch, and in GenerateNewNPCId. I'm not switching to always rebuilding, because that adds a full rebuild on every call. The guard in the NONPLAYABLE case is redundant once the top-level check runs, but it is harmless. Lists changed directly still aren't noticed, so I'm rewording both comments to say when the rebuild happens. A test should save a db with AIPlayerN2, load it, and check two things: re-adding AIPlayerN2 keeps npcCount at 1, and a fresh load's GenerateNewNPCId returns AIPlayerN3.